Exceptions passed to our logging wrapper never reach NLog. Each level writes only the message text, so error logs lose the exception type, message and stack trace. Logged entries at every level should carry the exception when one is supplied, so failures can be diagnosed.

The method has an `exception` in scope. It maps our `LogLevel` to NLog by checking each level in turn and calling `IsEnabled` before writing. Each branch calls `logger.Trace(message)`, `logger.Error(message)` and so on with the message alone, so the exception is dropped silently. I'll switch every branch to NLog's overload that takes the exception first and then the message, like `logger.Error(exception, message)`. NLog then fills its exception layout renderers, and structured targets get the real exception object. Folding `exception.ToString()` into the message string would also keep the text, but it would lose that structure.

I should probably check that passing a null exception through these overloads behaves like a plain message, since many callers likely have none. The level mapping and the enabled checks stay as they are. A test with an in-memory NLog target should check that an exception logged at each level shows up on the log event, and that a null exception still writes the message.